The local in GetLocalizedStringFromPkgDescXml is named `str`. That name says nothing about what the variable holds, so the culture-matching and fallback logic is harder to follow than it needs to be. Give it a descriptive name without changing how the method behaves.

The method starts with a null string. If textElement.Localized is present, it walks every TextLocalized entry whose culture text is a substring of the current UI culture string. Each match overwrites the value, so the last match wins. If nothing is set after that, it falls back to textElement.Neutral, which may itself be null, and returns the result. All of that is right. The only problem is that `str` tells the reader nothing. Because the variable carries either a matched localized value or the neutral fallback, I'm calling it `localizedValue`.

This is a rename and nothing else. I'm not touching the substring matching, the last-wins order or the null fallback. The existing comments already record those behaviours, and changing them would be a separate decision. The variable is local, so no callers are affected. Any existing tests should still pass unchanged. If coverage is thin, a test should pin down three cases: an exact culture match, a neutral culture like "de" matching "de-DE", and the Neutral fallback when nothing matches.